The index type this plugin relies on no longer exposes its owning-controller reference or its reload method under the names the plugin uses. The plugin needs to build and behave as before against that API, both when the list changes and when a shell delete fails.

Today Controller_ListChanged reads Plugin.Host.MainFormSelectedIndex and returns early when that index belongs to our own host. It checks this by casting parent.Owner and Plugin.Host to object and comparing the references. After a failed TryShellFileOperation in the delete path, it calls Refresh on the selected index. The index API now names the owning reference Controller and the reload Update, so both call sites have to follow. I am keeping the object-cast comparison as it is, because the point is reference identity and not any equality the types may define. The other copy of this handler does the same check with object.ReferenceEquals against prev.Controller, so the two stay consistent.

The null guard on parent stays as it is. I still need to confirm that Update does what Refresh did, meaning it re-reads the index after a cancelled or failed delete. Other callers of Owner or Refresh in the project probably need the same rename. A test should check two things. First, when the selected index's Controller is the host, the handler returns before looking up a sibling. Second, a failed shell operation leads to the selected index being updated.